When a retail invoice is saved in frmFac_FacturarRetail, the internal ticket folio does not advance and the electronic-invoice fields are not filled in before the save. frmFac_FacturarRetail should number and prepare each sale the same way frmFac_Facturar does, so retail tickets get correct, non-repeating folios and complete e-invoice data.

Today Proceso_Grabar in frmFac_FacturarRetail formats the date, resolves the payment account (an empty one becomes "0000"), clears the certification fields such as mUuid, and saves. It never advances the ticket folio counter and never fills in the electronic-invoice fields. frmFac_Facturar advances the counter before saving, and per the comment I'm adding, when position 93 of modVecFac is "1" the advance happens after stamping instead. I will set strIncFolio to the sp_FolioTkt call and call Genera_FolioInterno only when that flag isn't "1", so folios are not consumed twice. I'll also call AsigarCampos_FacElec after the account default and before the certification fields are cleared.

Two things still need a look. AsigarCampos_FacElec reads strRfc, which is currently declared without a value, so I'll give it an initial value of "" to keep string operations on it from failing on the first invoice. I also need to confirm that Genera_FolioInterno runs the command in strIncFolio. A test should check that one save moves the counter by exactly one when the flag is off, and leaves it unchanged when the flag is on.